Switching this control between its two-row and one-row layouts can fail. The same content controls are reused: `bottom` becomes the sole Content in one-row mode and sits inside `bottomRow` in two-row mode. A switch can therefore try to place an element that still has another parent. Switching back and forth should work reliably.

In the two-row branch I currently assign `top` and `bottom` to `topRow.Content` and `bottomRow.Content`. Only after that do I restore `LayoutRoot` as the control's Content. When we come from one-row mode, `bottom` is still the control's direct Content at the moment I hand it to `bottomRow`. A WPF/XAML element can't have two logical parents, so that assignment probably throws or is rejected. The one-row branch has the mirror problem. It sets `this.Content = bottom` while `bottomRow` still holds `bottom` from the previous two-row state.

The fix is to detach before reattaching, in both directions. In the two-row branch, I swap the control's Content back to `LayoutRoot` first, which releases `bottom`, and then fill the rows. In the one-row branch, I null both rows' Content before making `bottom` the control's Content. Clearing `topRow` too keeps `top` from lingering in a hidden row. I prefer this to creating new content controls each time, because the existing Name assignments suggest the same instances are meant to be reused. A test should toggle one→two→one→two repeatedly without exceptions and check each time that `bottom`'s parent is the expected host.